In the GetByForShow search path of the Security API controllers, the "q" query value ends up URL-decoded twice. It is decoded when it is appended to the filter, and the whole combined filter is decoded again before it reaches the business layer. Search text containing percent signs or plus characters can therefore arrive mangled. The caller's filter should be decoded exactly once, and "q" should be appended without that extra decoding.

At present GetByForShow URL-decodes Request.Query["q"] and appends it to filter with no separator. It then calls secNoSQLOptionsBR.Instance.GetBy with HttpUtility.UrlDecode(filter). The "q" portion goes through UrlDecode twice, and the caller's filter once. A literal "%25" or "+" in a search term is turned into something else on the first pass. ASP.NET Core's query collection probably hands "q" over already decoded, so even the first explicit decode may be redundant. That needs a quick check.

My plan is to decode the incoming filter once at the top of the method. I append the raw Request.Query["q"] value, then pass filter straight to GetBy. Another option is to keep the decode at the GetBy call and drop only the one on "q". That would still re-decode the already-decoded "q" text, so it does not fix the problem. The same pattern appears in the secInvPaymentFiles, secTasks, secTutorials and secTaskHistories controllers, and the stale comments describing the double decode need updating in each of them. Other generated controllers probably share this shape and need a look too. Concatenation without a separator stays as it is.

A test should send a "q" containing "%2541" or "a+b" and assert that GetBy receives the text decoded exactly once. A second test should send an encoded filter with no "q" and assert that it is still decoded.